The shared enumerations this sheet-drawing code depends on now use short, readable member names. Examples: the sheet construction data type, the sheet style type, the sheet mesh types (border, lines, cross) and the sheet quadrants (N, E, S, W, NE, SE, SW, NW). The sheet object still refers to the old prefixed names, such as the `sq…` quadrants and the `TYPE_…` mesh kinds, and to namespaces it no longer needs, so it no longer builds. It should build against the new names. Sheets must draw exactly as before: the same grid style, the same label placement and angles, and the same quadrant for every rotation.

The sheet construction class does several things with these enums. It reports its construction data type and resolves its style through `GetStyle` with a sheet `StyleType`. While drawing the grid it switches on `MeshType`: a border mesh goes to `DrawGridTypeBorder`, a solid-line mesh adds the base line directly, and a dotted-line mesh collects lines in `CrossGridLines` and later intersects them. `GetSheetQuadrant` converts `SheetRotation.Radian` into a `SheetQuadrant`. Exactly 0 or 2π gives north, π/2 gives east, π gives the south axis value, 3π/2 gives the west axis value, and the open ranges between them give NE, SE, SW, and otherwise NW. The angle and text-placement code then branches on that quadrant.

The need comes from the shared enum types being renamed to short names. The ramp, point, graphic-scale and table creators already move to `Ramp`, `Point`, `GraphicScale`, `TableStyle` and similar names. This file has to follow, or the project stops compiling. The mapping is mostly mechanical: `topoGRAPH_CONSTRUCTIONDATATYPE_SHEET` becomes `Sheet`, `cpsSheet` becomes `Sheet`, and the diagonal quadrants lose their `sq` prefix. Two mappings need care. For the mesh kinds, `TYPE_SOLID_LINE` becomes `Lines` and `TYPE_DOTTED_LINE` becomes `Cross`. The dotted-line case was always the one feeding the cross-grid intersection, so `Cross` names what it already did. For the axis quadrants, `sqNorth` and `sqEast` become `N` and `E`. The long `sqOutAxisNS_OpenSouthWest_ReferringSouth` is the value returned for a rotation of π, so it becomes `S`. `sqOutAxisEW_OpenNorthEast_ReferringNorth` is returned for 3π/2, so it becomes `W`. I follow what `GetSheetQuadrant` returns, not the wording of the old names, whose meaning is unclear.

I rename in place rather than adding aliases or a compatibility layer. Keeping the old spellings alive would defeat the cleanup, and every reference is inside this class anyway. No logic changes. Every comparison keeps the same operands and the same branches, so `angInRet` and the text positions and angles come out identical for each quadrant and side index. The old code is already exact-equality sensitive: a rotation of exactly π/2 gets `E`, while one a hair off falls into `NE` or `SE`. The new code keeps that behaviour unchanged.

Alongside the renames I tidy the usings. The `TG` namespace and `Bentley.MicroStation.Extensions` are no longer needed here. I add `Bentley.ECObjects.Instance`, probably because an EC instance type or helper used in the serialization code used to arrive through one of the dropped imports. I still need to confirm which symbol that is once it compiles.

One risk needs a check. If any of these enum values are persisted, for example in construction data blobs or EC properties that deserialize mesh type or quadrant, the renamed members must keep the same underlying numeric values. Otherwise existing sheets would load with a different mesh style. I need to look at the enum definitions and the deserialize path to confirm the values were preserved. Other callers of `SheetMeshType` and `SheetQuadrant` elsewhere, such as style dialogs, probably need the same renames.

A test should pin down `GetSheetQuadrant` for 0, 2π, π/2, π and 3π/2, and for one angle inside each open range. It should check that each mesh type still routes to the border, direct-add or cross-intersection path. A sheet saved before the rename should also load and draw identically afterwards.